The tree-view node classes for folder ACLs, share ACLs and merged ACLs, along with the CSV export code, pull in the store and utility helpers through their own top-level namespaces, ADFolderStore and ADFolderUtil. Because each namespace holds a class of the same name, every call is written doubled, as ADFolderUtil.ADFolderUtil.sDomainName or ADFolderStore.ADFolderStore.ConnectionString. That is noisy and hard to read. The helpers should live inside the ADFolder namespace and be called with a single qualifier. The node overrides should also stop being public, since they are implementation details. Behaviour, captions and CSV output must not change.

Right now each node class, for example the folder-ACL node whose sSql returns StoreTreeView.AccountFolderAclTop, begins with using ADFolderStore and using ADFolderUtil. Every utility reference then spells out the namespace and the class, as in ADFolderUtil.ADFolderUtil.sDomainName, ADFolderUtil.ADFolderUtil.cnvAclCacls and cnvComplexAcls. The CSV exporter does the same with ADFolderStore.ADFolderStore.providerInvariantName and ConnectionString. The doubling is there because the namespace and the class share a name. A bare ADFolderUtil resolves to the namespace, so code has to reach through it to get to the class.

I'm folding these types into the ADFolder namespace. From what these files reference, ADFolderUtil becomes a class callable as ADFolderUtil directly, and StoreTreeView becomes reachable as a member of ADFolderStore. In the node files I replace the two namespace usings with using static ADFolder.ADFolderStore. That lets StoreTreeView.AccountFolderAclTop, AccountShareAclTop and AccountMergeAclTop keep their short form. ADFolderUtil then resolves as a sibling type in ADFolder, so every ADFolderUtil.ADFolderUtil. prefix shrinks to ADFolderUtil.

I considered adding a using alias instead, which would leave the files where they are. An alias only hides the odd shape, though, and the namespace-equals-class clash would keep tripping up anyone who adds a new file. Moving the helpers into ADFolder fixes the cause. The ADFolderStore and ADFolderUtil declarations have to be moved accordingly, and I still need to check any other callers, such as forms and other node classes, so they compile after the namespaces disappear.

While editing these classes I'm also changing the overrides of sSql, sNodeKey, sCaption, sIconNames and bSubTree from public to internal. C# requires an override to match the base member's accessibility, so the abstract or virtual declarations in the base node class must become internal as well. Every other subclass of that base then needs the same modifier, or it will not compile. I should also check that no public API exposes those members. The node classes stay public, so their constructors are unaffected.

Nothing in the logic changes. The caption still compares the group and account domain\exp\SID strings. It still substitutes sDomainName when GroupExp, FGroupExp or SGroupExp equals it, and it still formats with CultureInfo.CurrentCulture. The CSV column switch keeps calling cnvSubAclCaclsType, cnvSubAclCaclsMask, cnvSubAclCaclsFlags and cnvComplexAcls for the same column indices. Success here is mainly a clean build. Beyond that, a test should pin down that sCaption and sNodeKey produce the same strings for rows with a plain ACE, a complex ACL, and a group that differs from the account. It should also check that a CSV export is byte-identical to the output before the refactor.